The SendCameraCGI project carries a lot of stale and wrong using directives. Some aliases and namespace imports are never referenced. Others use a plain using on names that are types, such as CmnApp, CmnDefine and CameraBase, which only works with using static. There are also imports of namespaces that may not exist any more. This produces build errors and warnings and hides which dependencies each file really has. The wanted outcome is a clean set of imports in every file of the project, with no change in behaviour.

At the top of the MainForm file there is a long block of type aliases pointing into AcForms and AcCommon. Several of them are probably unused by the MainForm code: CmnUtil, CmnFileUtil, ControlStyle, CmnTreeViewItem, CmnTreeViewForm and TransactionType. TransactionType aliases a type in the SystemAdmin namespace. The SystemAdmin alias itself stays, along with CmnDefine, CmnApp, CmnForm, CameraBase and the others MainForm still leans on. I plan to drop only the aliases that nothing in the class refers to. Before deleting each one, I'll search only this file, not the designer or sibling partial files, because an alias declared here is not visible in those other files, and I want to be sure no code in this file uses it.

I could have rewritten the remaining aliases as namespace imports or static imports, the way other files in the project are being fixed. Here, though, the aliases are explicit and unambiguous. Switching them risks name clashes, for example with Color and the other System aliases. So removal alone is the minimal, behaviour-neutral choice for this file.

Other files need matching cleanup. Where a plain using names a type (CmnApp, CmnDefine, CameraBase), it becomes using static. Imports of namespaces that look dead go away: ReportGenerator, the several AcProtocol sub-namespaces, and the SendCameraCGI Factory, Common and CgiFacade namespaces. One file swaps a static import of SystemAdmin for a plain using of the same name, which still needs a look. The real test is a clean build of the project with no new errors or unused-using warnings, plus a quick smoke run of the main form to confirm nothing resolves to a different type.